Many UI test classes read the status bar message their own way. Some look up "stb_mensages" as an UltraStatusBar, some as a plain Control, and some keep private or shared helpers for it. I want one common way for every test to read that message, so the control name and lookup live in a single place.

In this test class, the Estado property looks up the control named "stb_mensages" as an UltraStatusBar through Pantallas.Control and returns its Text. That is the only reason the file imports Infragistics.Win.UltraWinStatusBar. Other test classes repeat the same lookup inline with a different type argument. Some wrap it in a private Mensaje, a static Estado(Form), or a Mensaje on a helper class in the Otros tests. If the status bar is renamed or changes type, every copy breaks separately.

I'm putting a single Mensaje(Form) on Pantallas and pointing Estado at it. I keep Estado as a property so the assertions in this class stay as they are. After that the UltraWinStatusBar using is unused and can go. The other copies get the same treatment: their callers move to Pantallas.Mensaje and the duplicate helpers are deleted. Because the helper returns Text, the existing equality and Contains assertions on the message, including the empty-string check, should behave as before.